The battle tests spell out the press-and-hold input gesture by hand in several places. They set the mouse position, press Fire1, run the engine for a while, then release. The auto-mode test repeats this twice. The hold gesture should live in one shared test helper so every test holds the button the same way.

The test that toggles auto mode presses Fire1 at (0, 20), runs the engine for 5.3 seconds and releases. It does this twice, checking Variables.Debugger and the "Auto Mode On"/"Auto Mode Off" message after each. BattleControlsTests already has a private static Hold with exactly this body, but BattleTests can't reach it. I'd rather not add a second copy, so I'm moving Hold up into GameTest next to the existing click helper, as a protected static, and deleting the private one.

The second block in the current test doesn't set mousePosition again. It relies on the cursor staying at (0, 20) from the first press. Calling Hold(0, 20, 5.3f) both times sets that position explicitly, which should be equivalent. The assertions stay as they are. They pin the toggle on and off and, between the two holds, the camera's front tracking the GUI within the -32 to 32 range.